The CSV field-writing code in the IxriVo namespace uses vague local names, `flag` and `length`, which hide what each value means. Rename them so the quoting logic reads clearly to maintainers. The output must stay exactly the same.

This method quotes a field when the value contains a newline, carriage return, comma or double quote, or when it begins or ends with whitespace. The comment explains the whitespace case: the reader drops blanks outside quotes. That whitespace test is stored in `flag`, which tells the reader nothing. The builder's length is taken before the opening quote is written and is used to offset the `Replace` call that doubles embedded quotes. It is stored in `length`, which is easy to confuse with `value.Length` in the same call. I'll rename them to `blankAtEnd` and `start`. Both are purely local, so nothing outside this method needs to change.

The behaviour must not change. The replace range still begins one character past the opening quote and covers `value.Length` characters, so the closing quote is not touched. Existing tests should cover this. If not, a test should check that a value with an inner quote, leading or trailing blanks, or a comma gives the same quoted output as before.